A lesson whose .tmp file is deleted while it is still downloading gets fetched over and over and never finishes. It should instead be fetched once more and the book should complete with the right content. Test helpers and their comments should describe that behaviour.

The `Clean(string tag)` helper in the test support code waits until none of the tag's downloads is in `Prepare`, `CheckSpace`, `WriteDB` or `Downloading` before it removes anything. Its comment justifies the wait by saying that a lesson whose .tmp goes away mid-download is fetched forever. The library side is being fixed so that such a lesson is fetched again and the book still reaches `已完成`. After that fix the comment is wrong, and it would mislead the next reader about what the downloader does.

I am keeping the wait itself and only changing the wording to "fetched again". Deleting files under a running download still makes that lesson restart. That restart would probably race with the cleanup and leave folders behind for the next test, so waiting for the busy states to end is still needed. The real behaviour is covered by a dedicated test. It serves the zip partially, deletes `<id>l1.tmp` once progress shows, releases the server, and then expects the row to reach `已完成` with the full `data.bin` in place.